The ConfigureHART tab fragments, the SPT linearization page among them, have only a constructor that takes a position. Android can't recreate them after a process or configuration restart. Each fragment also keeps receiving the activity's command and tab events after it is destroyed. Both should be fixed so restored pages work and dead fragments stop reacting.

Frag_LinearizationSPT today has one constructor, taking the tab position and storing it in mPosition. When Android recreates the fragment after a process restart or a configuration change, it needs a public parameterless constructor, so here recreation fails. The fragment also subscribes CommandReceived to the activity's LinearizationSPTCommandReceived and OnTabChanged to TabChanged. Nothing ever unsubscribes them. The activity's events outlive the fragment, so a destroyed fragment stays referenced and keeps handling commands and tab switches.

I'll add an empty public constructor and keep the positional one for callers. A recreated instance keeps mPosition at its default value. Whether that matters depends on how the host maps tabs, and that still needs a look. I'll override OnDestroy to detach both handlers from the ConfigureHART activity before calling the base. I'm using the same cast style as the subscription so the two stay symmetric. The other tab fragments get the same treatment. A test should check that a recreated fragment builds without error and that raising the events after destroy does not reach the old instance.